The settings screen's quit-run button has no test covering its use during an active run. We want coverage confirming that quitting mid-run ends the run exactly once, clears it, and brings the player back to an enabled title screen, so regressions in that path get caught.

The settings tests already check things like resetting the score and tutorial progress, but nothing exercises quitting a run from the settings menu. Going back to the title probably loads the title landscape scene, so the test needs that content registered. I plan to add a small designer helper for it: a prefab root carrying a TitleLandscape with its animator and FMOD sound config, added under "titlelandscape". I register it as scene content rather than stubbing the phase change, so the real transition runs.

The test builds a new run scene, the settings controls and the title landscape, then starts a run. It opens settings by giving the toggle input action a value of 1 and stepping once. It clicks quitRun and steps until GamePhase reaches title. It pins three things: runEnded fires exactly once and not twice, the run object is gone (compared with Unity's == null so a destroyed object counts), and titleScreenRight is enabled.